Tests that need their own level data currently have nothing to load from. Each test's environment only exposes the shipped Resources. Every test should also see a set of test-only levels kept beside the test sources, so level-dependent behaviour can be exercised in isolation.

Today the GameTest constructor creates a temp directory and points Host.PlayerPrefsPath at a PlayerPrefs.json inside it. It sets Host.ResourcesRoot to ShippedResources and then calls Host.Reset(). Nothing tells the host where levels live. I infer there is a Host.LevelsRoot setting that, left unset, either finds no levels or falls back to some default that tests should not depend on. I want every test to point it at a dedicated tests/Levels folder, resolved as a sibling of the shipped Resources directory through Path.GetDirectoryName(ShippedResources). That keeps the path tied to the same root the tests already trust.

The assignment has to come before Host.Reset(), in case the reset reads it. I also update the class summary to say the test levels are part of the starting state. The tests/Levels folder has to actually exist with content, and I still need to check how LevelsRoot behaves when the folder is missing. A test should pin down that a known test level loads from that folder after reset.